The numeric password boxes on the general panel page (such as CentraleGenerale_Pwd01_TB) let through keys they should keep out. Plain C, V, Z and X are accepted even without Ctrl. Under Mono, modifier keys such as Shift, and combinations such as Ctrl+A, are also misjudged. The boxes should accept only digits, editing keys and Ctrl+C/V/Z/X, so users cannot type letters into a digits-only field.

The KeyDown filter accepts a key when its KeyCode is Back, Delete, Left, Right, a numpad digit, or C, V, Z or X, or when the character from Convert.ToChar(e.KeyValue) is a digit. The C/V/Z/X check ignores e.Control, so a bare "c" reaches the box. The digit check reads KeyValue. Under Mono a key's value carries its modifier bits, for example Ctrl+A is 131137. That number is above char.MaxValue, so Convert.ToChar throws an OverflowException instead of giving the digit test a character to judge. I will allow the four letters only when e.Control is set. I will run the digit test on (int)e.KeyCode, which has the modifiers masked off. I am not adding a separate Mono branch.

Pasted text still gets past KeyDown, and the existing LostFocus check stays in place to catch it. The test should raise OnKeyDown on the box through reflection and check SuppressKeyPress. It should expect Shift, Ctrl+A and a bare C to be kept out, and Ctrl+C and D7 to be let through. Building the key with Keys.A | Keys.Control reproduces the value Mono delivers.